Several UI spawning helpers use local variable names that are vague or say the wrong thing, such as a prefab called "theGameObject", an instance called "panelPrefab", or a trailing string called "prefix". Rename them to match what they hold, with no change in behaviour, so the code is easier to read and maintain.

In PointsNotificationAward.instantiate, the object returned by Resources.Load is named theGameObject. It is the loaded prefab, and the method writes value onto that prefab's component before calling Instantiate, so the clone copies it. Naming it prefab makes it obvious which object is being written to and keeps it apart from the instantiated copy. I am only renaming, not reordering or restructuring. The load path, the assignment, the Instantiate call and the position set all stay exactly as they are.

The same kind of cleanup applies elsewhere. In the challenge panels, panelPrefab actually holds the instance. In InGameMessage, the "Low"/"Mid" string is appended at the end, so it is a suffix, not a prefix. The one-letter o and m become descriptive names. In KayakUiElement, a local called name is probably hiding the component's inherited name. In KayakRuntimeLoader, kayakType really holds a Kayak. Any test should only confirm that nothing changed: the returned objects, their text, their parents and their positions must match what they were before.